A user-specified application whose executable sits directly at a drive root, such as an executable right under C:\, should be accepted with the drive root as its root. Today such entries probably fail or get a wrong root during discovery, so these applications cannot be configured.

UserSpecifiedApplication derives its root by slicing the path up to and including the last backslash, with an empty root when there is none. It then passes that slice to DiscoveryPath.Normalize with trailingSeparator: true. For an executable directly under a drive, the slice is just the drive letter, colon and backslash. My guess is that Normalize either rejects that bare drive root or reduces it to something that is no longer a usable directory. Asking it to keep a trailing separator does not say what this caller really needs. I want the option to say exactly that: a drive root is an acceptable result here. So I am replacing the flag with allowDriveRoot rather than tweaking how the trailing separator is handled.

The rename reaches past this file. Normalize itself and every other caller that passes trailingSeparator need a look and an update. Callers that do not want drive roots should keep rejecting them. The empty root from a path with no backslash still has to pass through as before. The upper-cased SHA256 identity does not change.

Tests should check three things. A drive-root executable's root comes out as the drive root. A nested executable's root is normalized as it is now. Paths that differ only in letter case still get the same 64-hex digest.